The file-details endpoint reads the path query value through a temporary StringValues variable. That local exists only to be converted to a string right away, which makes the handler noisier than it needs to be. I want the same tidying done across the API endpoint files, with no change in behaviour.

Right now the handler stores context.Request.Query["path"] in a StringValues local named path, then calls ToString on it to get relativePath. Nothing else uses that local. Its only effect is to force a using directive for Microsoft.Extensions.Primitives. If I call ToString directly on the query indexer, the result is the same string. I can then drop the local and the using, as long as nothing else in the file uses that namespace. I still need to check that before removing it. The blank-path check with IsNullOrWhiteSpace, which returns 400, is unchanged. So is the 401 when authentication fails.

The same clean-up applies in several sibling files. I am removing single-use locals (capabilities, database, missing) and redundant nullable casts in conditional expressions, where target typing or the conditional's natural type already gives the correct type. No behaviour should change. Existing endpoint tests should still pass. At most, a test could confirm that a missing or whitespace path still gets the 400 error.